The add-in's startup and ribbon source has collected small blemishes that make it harder to read and trip linters. There is a stray space in a using directive, a misspelling in a comment about the external event handler, and an awkward interpolated string on the Help button URL that differs from its neighbours. There is also a fully qualified call inside the namespace that already provides that qualification, and a redundant ToString in the version message. Tidy these up so the code reads consistently, with no change in behaviour for users of the ribbon, shutdown, or version check.

The file is the add-in's application entry point. It sets bStartupComplete, starts DMExternalEventHandlerSingleton, builds the Help pulldown, stops the MCP server on shutdown, and shows a version message. None of that logic needs to change. What bothers me is surface noise that makes the file look careless and breaks consistency with the rest of it.

The using directive reads "System .IO". C# tolerates whitespace around the dot, so it compiles, but it stands out and formatters flag it. The comment above the singleton start says "ExtrernalEventHandler", a typo that also hurts searching for the real name. I fix both, and neither affects the build output.

The Help button's URL argument is written as an interpolation that wraps a string concatenation, sUrlBase + "help-ribbon/help", inside braces. Every sibling button uses the plain form, $"{sUrlBase}help-ribbon/…". Both forms yield the same string, so I rewrite this one to match the others rather than introduce a helper or constant for the URLs. That larger refactor isn't needed here and would touch every button. The shutdown code calls ZallaNix.MCP.McpServerHost.Stop() while already inside namespace ZallaNix, so MCP.McpServerHost.Stop() resolves the same way. Before shortening it I should check that nothing else in scope is also named MCP and could shadow that lookup. In the "latest version" message, app.VersionNumber.ToString() sits in a string concatenation, where the explicit call is redundant. Dropping it gives the same text as long as VersionNumber is non-null, which I expect for the Revit version string.

For edge cases, the shutdown call stays inside its try block with the empty catch, so failures are still swallowed and the analytics flush still runs. The message text must keep its exact wording and newlines. The Help URL must still end in "help-ribbon/help" with no doubled slash, and sUrlBase presumably ends with a slash just as it does for the siblings.

No other file needs to change. A test, or at least a quick manual check, should confirm that the Help button's URL equals sUrlBase followed by "help-ribbon/help", the same pattern the neighbouring buttons produce. The project should build without new warnings, and shutdown should still stop the MCP host.